Cutscene and dialog code casts root.player_script to Italkable every time it builds a talk entry. This noise repeats across many scripts. It obscures intent, and it hides type errors the compiler could otherwise catch. The player should be passed directly wherever a talkable speaker is expected.

In case 05 of Cutsene_director_pidgeon_expl, the player looks at center_pointer. Two lines, "suspicious_bench_use_peanuts_bread_3" and "_4", are then queued through newTalk with an explicit (Italkable) cast on root.player_script. Dialog_tree does the same when it builds a Talk_item. The casts compile quietly whether or not the player type implements Italkable, so nothing at the call site proves it does. I probably need to confirm that the player class declares Italkable, or that player_script is typed so the conversion is implicit. Then the casts become redundant and I can drop them everywhere.

I'd rather fix the type relationship once than keep casts at every caller. An explicit cast would turn a missing interface into a runtime InvalidCastException instead of a compile error. Behaviour should not change: the same object, keys, "talk" action and flags go into newTalk. So the check is that this cutscene still plays both lines in order through set_conversation.